The namespace manager setup in the editor, both when a new document is created and when an existing one is loaded, hardcodes the "sr3" prefix string. The rest of the document creation already uses the shared SR3 prefix definition. The prefix should come from that single definition so that a future change to it cannot leave XPath lookups pointing at a stale prefix.

When a new document is built, the Races element is created with TableHelpers.SR3Prefix and TableHelpers.SR3Namespace. The XmlNamespaceManager is then populated with a literal "sr3", both as the registered prefix and as the argument to GetNamespaceOfPrefix on the document element. The load path does the same. Today the two spellings probably agree, but the literal duplicates the constant. If SR3Prefix ever changes, the manager would register "sr3". GetNamespaceOfPrefix("sr3") would then likely return an empty string on the root, and XPath queries written with the helper's prefix would fail or match nothing. I'm replacing both literals in both places with TableHelpers.SR3Prefix.

I'm keeping the lookup through GetNamespaceOfPrefix rather than switching to SR3Namespace directly. The existing comment says the prefix is meant to bind to whatever namespace the loaded root declares, and I'm not changing that behaviour. XPath strings elsewhere that may still spell "sr3:" literally need a look. Behaviour stays the same as long as the constant equals "sr3". A test can create and load a document and check that an sr3-qualified Races query resolves.